When a new search brings back fewer pages than before, the sub-group grid clamps the page index kept from the last search. The same clamping expression is written out in three branches, so one copy could be changed and the others missed. I want the clamp computed once and explained, with page selection behaving exactly as it does now.

Right now every branch that sets dgGenericSubGroup.CurrentPageIndex works out the last valid page inline. When rCount is positive it takes Math.Min of the stored index, or index minus one, and (dsCount-1)/rCount. Otherwise it uses the stored value unclamped. The same ternary appears in the Index < inSubPage branch, the inner else of the reminder==0 branch, and the final else. I plan to compute the last page once, just after newPgs is read, into a local lastPage, with a short comment saying why it exists. When rCount is not positive, lastPage becomes int.MaxValue. That way each call site reduces to Math.Min(Index, lastPage) or Math.Min(Index-1, lastPage).

The int.MaxValue sentinel keeps the old non-positive-rCount behaviour exactly, because Math.Min against it returns the index unchanged, including Index-1. I don't need a separate guard at each call site. The dsCount < rCount branch and the rest of the logic stay as they are, as does the write to Session["BrandPgIndex"]. A test should check that moving from a many-page result to a shorter one lands on the new last page in each of the three branches. It should also check that a zero rCount still passes the stored index through.